The deserialization constructor of AppClipboardListenerAudio wraps SerializationInfo getters in casts that do nothing: a string cast on GetString and a bool cast on GetBoolean. These add noise and trigger redundant-cast warnings. Clean up the constructor so it reads plainly, with loaded data and behaviour left exactly as they are.

In the deserialize constructor, NAME, FOLDERPATH, FILEPATTERN and VERSION are read with info.GetString and then cast to string. STOREINMEMORY and ENABLED are read with info.GetBoolean and then cast to bool. The getters already return those types, so the casts are pure clutter. I drop them and keep the same keys in the same order. Each getter still throws if its key is missing, as the existing comment warns, so behaviour stays the same.

DESCR is different. It is read through GetValue with typeof(object) and cast to AppDefs.CLIPBOARDELEMENT, and that cast does real unboxing. I leave it alone, since changing how the enum is read could affect saved data. The same redundant casts probably exist in the sibling listener wrappers, which are worth a look. A round-trip test should serialize an instance through GetObjectData, deserialize it, and check that every field comes back equal, including the enum and the version.